The minigame tests only check the game itself up to the point where time runs out. Nothing covers what happens after that or around it. Untested today are the results screen and what it saves, the next difficulty unlocking, the results buttons, pause (including replay, continue, exit and sound), infinite mode, the video offer after repeated failures, the back key, and achievements and leaderboard for signed-in and signed-out adult players. These paths handle progress and rewards, so a regression there costs players real progress. They need automated coverage in the same scripted-play style as the existing tests.

The existing tests launch a minigame by its "minigame-difficulty" id. They drive it with the scripted play helpers and stop once `PlayToTheEnd` leaves the timer at zero. The rest of the flow is never exercised. That includes the GAME_RESULT state, the results panel reached through `Pantalla.results`, the pause state, infinite difficulty, and the game-services calls. I want each of those pinned by its own test, reusing the helpers the class already relies on (`Launch`, `WaitFor`, `Tap`, `Right`, `Shown`, `Icon`, `Button`, `Mg`). I'll add two small conveniences. `Sg` shortens the path to `SaveGame_Manager.sg`. `Ends` waits for GAME_RESULT and then a few seconds more, so the results panel has finished filling in before I read it.

For the normal ending, one test should check that the panel's hit count matches the controller and that its max combo and percentage read 3 and 100%. It should check that the save holds the hits, combo, zero fails, one play and the energy values. It should also check that replay (button 0) goes back to COUNTDOWN with hits reset. A theory covers the other two results buttons, 1 going to "Level Selector" and 3 going to "Stats". For these I end the game early by sending TimeOut, since only navigation matters there.

Pause needs the most care. The timer must not move across a five-second wait. Sound off must clear the "Sound_ON" pref. Continue must restore PLAYING and `Time.timeScale` of 1. Replay from pause must count as a failure and restart at COUNTDOWN. Exit must reach the level selector. I chain all of this in one session because each step leaves the scene in the state the next one needs.

Infinite mode ("0-3") has its own rules. The round time should shrink by a factor of 0.95 after each correct answer. A wrong tap on an active button whose icon is not shown should end the game. The record of 2 should be saved and "New record!" shown. The back key should force GAME_RESULT during play and lead to the level selector from the results.

The video offer is the tricky edge case. With `minigame_fallos` at 6, the "Modal Dialog" must appear only when a video platform is configured. I loop over both settings so the negative case is covered as well. After accepting the dialog, the help counter should rise, the failures reset, `extra_time` be consumed, and the HUD get 75 plus 4 seconds. This path probably looks up a `JSVideos` object in the scene. The scene builder does not create one, so I'll have it add `JSVideos` when `GameObject.Find("JSVideos")` returns nothing. The guard matters because the object may already exist from an earlier launch in the same session, and a duplicate could double-fire callbacks.

Finally, achievements. An adult who plays signed out should get nothing at first. After `GameServicesBase.signInGames()` and a restart, the pending achievements 23 and 27 should be reported. A later normal game should add 02 and post a leaderboard score of 10 plus its hits. `GameServicesBase` holds static state, so I reset it before and after that test to keep it from leaking into others.